Social media web parts ignore an earlier decision to stop processing. When the visitor's cookie level is high enough, the cookie-law check clears StopProcessing and runs setup anyway, overriding a stop set earlier, e.g. by configuration. Also, after an error the content should stay hidden.

EnsureCookieLaw currently has two outcomes. If CookieHelper.CurrentCookieLevel is below SocialMediaHelper.SocialMediaCookieLevel, it hides content and sets StopProcessing. Otherwise it unconditionally sets HideContent and StopProcessing to false and calls SetupControl. That second branch wipes out any StopProcessing set earlier in the lifecycle for unrelated reasons, so a disabled control comes back to life. I can't just bail out whenever StopProcessing is true, though: the cookie check may run more than once, and a stop it set itself must be undone once the cookie level is sufficient. So I track whether the cookie check was what stopped the control. I set the flag only when StopProcessing was false before the check. When consent is enough, I return early if the stop came from elsewhere, and otherwise I clear the flag and set up.

Separately, ShowError should set HideContent so a failed control doesn't render its content. That applies in every view mode, while the label still only changes in edit modes. Tests should cover three cases: an externally stopped control stays stopped with sufficient cookies, a cookie-stopped control resumes on a later check, and an error hides content.